The auto-voltage controller still builds its ladder tag out of separate model, variant, "plus" and device-kind parts. The tag type now just names the instrument, with WELVALIX100 as its only short-ladder value, so the controller should use that value and keep the same resistance ladder.

Today WelvalixAutoVoltageController makes its private static LadderTag by calling the WelvalixVariantTag constructor with WelvalixModel.WELVALIX, WelvalixVariant.Standard, plus false and DeviceKind.Standard. The tag type is being cut down to named values. WelvalixParamStepper's ResistancesForVariant now gives the short ladder only when the tag is WelvalixVariantTag.WELVALIX100; every other value, including the old Tst100 case, gets the full ladder. The constructor form no longer fits that shape. The simplest fix is to point LadderTag straight at WelvalixVariantTag.WELVALIX100. Keeping a constructor or a mapping just for this one field would add code for no gain.

The controller's ladder probably goes through the stepper. If so, this tag decides which resistance set it walks, so it has to be exactly the WELVALIX100 value. Any other remaining uses of the removed constructor parts, or of Tst100, still need a look. A test should check that the controller's ladder tag gets the short WELVALIX100 resistance set and that any other tag still gets the full set.